In the modeless family browser, a value typed into a grid cell never reaches the Revit model. For example, changing a door's Mark and clicking another row leaves the parameter unchanged. Edits made in the modeless grid should be written to the model, as they are elsewhere.

Today dataGridView_CellValueChanged only raises DataUpdate when a data row changes. In a modeless window no transaction is open at that point, so whatever the DataUpdate subscribers write to the model probably fails or is dropped. The class already has helpers for modeless transactions, StartModlessTransaction and CommitModlessTransaction, and an initTransaction4Modless flag. I will use those helpers instead of opening transactions inside each subscriber. I will open the transaction in CellValueChanged, but only when dataGridView.IsCurrentCellInEditMode is true, so programmatic value changes outside an edit do not start one. I will keep it in a field and commit it in a new CellEndEdit handler, then clear the field. That way everything done between the value being committed and the edit ending sits in one transaction named "Change Value".

If the user ends an edit without changing anything, CellEndEdit commits a null transaction. I still need to check that CommitModlessTransaction tolerates null. The designer file also has to hook up CellEndEdit. A UI test should click a door's Mark cell, type a new value and click the next row. It should then assert that the model records the Mark change from D1 to the typed value.